Searching for friends from the Friends Lounge screen is broken. Typed text from the on-screen keyboard always goes into the Invite Friends search field, even when the user is in the Friends Lounge. The Lounge's own search box therefore never shows the query. Search text should go to whichever screen is open. Separately, after a logout the current user should still carry this device's unique identifier. Later guest logins rely on it.

Both keyboard callbacks, the text-changed handler and OnKeyboardDone in the Search branch, write _Msg into the SpriteText on unityObjects["Gui_InviteFriends_Search_Text"] and then call FindFriends. That lookup is hardcoded, so when currentState is DefinedVars.MenuState.FriendsLounge the text lands in the Invite Friends panel. I'll pick the key based on currentState: "Gui_FriendsLounge_Search_Text" for the Lounge, otherwise the existing Invite Friends key. That label probably has to exist in the GUI manager's object table, which I still need to check. A keyboard state per screen would also work, but both screens share DefinedVars.KeyboardState.Search and FindFriends, so branching on the menu state is the smaller change. Email and other keyboard states stay as they are.

In the logout path I reset CurrentUserState, userConnection and the connection flags. Whether the reset user object still holds DeviceUniqueIdentifier probably needs a look. A guest login that follows uses currentUser.DeviceUniqueIdentifier with LoginEmail, so I'll set it to SystemInfo.deviceUniqueIdentifier right there. A test should cover two cases. First, typing while in FriendsLounge updates the Lounge label and leaves the Invite one alone. Second, after logout the identifier equals the device's value.